Loading a text resource through this properties code can return truncated content. If the underlying stream is slow or unbuffered, reading stops early and later lines are silently lost. The whole resource should be read to its end every time, with comment filtering unchanged.

Right now the loop opens a BufferedReader over resource.openStream() and keeps going while reader.ready() is true, calling readLine once per pass. But ready() only says whether a read would block without waiting. It is not an end-of-stream test. On a stream that is slow or not buffered, it can return false partway through. When that happens the loop quits and the text is cut short, with no sign that anything went wrong. The existing comment already admits this.

The fix is to let readLine decide when to stop. I declare the line variable before the loop and continue until readLine returns null, which is the real end-of-stream signal. I leave the rest of the body alone. Lines starting with # or ! are still dropped as comments, and each kept line still gets the platform line separator appended. The reader still is not closed. That is a separate issue, and I only update the comment to reflect it. A test should feed in a stream whose ready() returns false before the data runs out and check that every non-comment line shows up in the result.